Moving products from one order to another at the same table is unreliable. After a transfer, the products on the two transfer lists are not written back to the right orders in the local cache. Moved lines can end up attached to the wrong order, and the target order's total is recalculated for the wrong row. When the user picks a different target order, the product already selected on the transfer screen is not cleared. The transfer-order screen also does not mark a default serving-area button when no serving areas exist. Transfers need to leave both orders with correct lines and totals.

The product-transfer flow has several small slips that add up to wrong data. In the two handlers that run when a target-order button is clicked, the code checks whether the selected product came from the transfer view. It reads `OriginProperty` from `selectedArticoleComanda` itself, but the "ModTransferProdus" origin is probably set on the container holding the row button. The check therefore never matches, and the stale selection and the enabled `buttonTransferaProduseJos` survive a change of target. I'll read the property from `selectedArticoleComanda.Parent`. I still need to confirm that the origin is set on the parent in every place that builds these rows, so nothing else relies on the old lookup.

After the database update, the code walks `stacklayoutArticoleComanda`, the normal order list, and then `stacklayoutTPComandaCurenta`. The two lists on the transfer screen are `stacklayoutTPComandaCurenta` and `stacklayoutTPComandaNoua`. Rows that should be rebuilt for the target order are taken from the current-order transfer list, and the main list is processed in its place. I'll point the first loop at the current-order transfer list and the second at the new-order one. Inside the second loop, the search for the target order's row index assigns the literal `1` instead of the loop variable. Every moved line goes to whatever order sits at position 1, so it has to become `i`.

The total refresh has a similar mix-up. `ActualizeazaValoareComanda` takes a row index, as the call with `IndexComandaSelectata` shows, but the target is passed `transferaArticol_ComandaSelectata`, which is an order id. I'll map the id to its index by selecting the row with that id in `DtComenziMasa` and taking its position. That reuses the same id-to-row relationship the index loop relies on. If no row with that id exists, `First()` throws. The id comes from a button built from that same table, so that probably can't happen, but it is worth a look. The tablet page is being fixed the same way. In the transfer-order setup, the fallback for an empty `DtSpatiiServire` assigns the button to `transferaArticol_selectedButoaneComanda` instead of `transferComanda_selectedButoaneSpatiuServire`. That leaves the serving-area selection unset, and it can overwrite the product-transfer target.

A test should move a product between two orders, neither of them at position 1. It should check that the moved line is attached to the target order's row and that the rebuilt lines come from the two transfer lists. It should check that both orders' totals are recalculated, including the target's. It should also check that switching the target clears a product selected from the transfer view and disables the transfer button.